The header labels on this page (starts in the last twelve months, starts all time, payments, charges) take their text from the shared localized strings. That reference depends on how the enclosing MineVik.MineVik namespace resolves names, so it can break the build or bind to the wrong thing. It should always resolve to the project's own strings.

The four header labels get their Text from MineVik.MineVik.Resources.Strings. The file sits inside namespace MineVik.MineVik, so C# does not read a leading MineVik as the root namespace. It looks outward from the current namespace first, and the first MineVik it finds there is probably the inner MineVik.MineVik. The path then probably points at a non-existent MineVik.MineVik.MineVik.Resources, or at whatever else named MineVik becomes visible. Sibling pages have the same problem with a bare Resources.Strings, which can clash with another Resources in scope. They are being changed to MineVik.Resources.Strings, which leans on that same lookup and lands on MineVik.MineVik.Resources.

This file already spells out the full path, so I anchor it at the root with global:: rather than shortening it to match the siblings. That makes it immune to whatever the lookup finds. The value labels and their bindings stay as they are. A test should check that the project builds and that each header shows the expected localized string, not a blank or the wrong resource.